When an invoice is stamped from a ticket, the follow-up step that should leave the ticket's payments pending for a payment complement can fail without anyone knowing. Nothing is logged and the user sees only success. The invoice should still be reported as stamped and the e-mail offer should still appear. But a failure in that step should be recorded and the user warned with the reason.

Right now, after a successful stamp, the method calls `_cfdiService.RegistrarPagosTicketParaComplementoPpd(idFactura, _ventaIdSeleccionada.Value)` inside a try with an empty catch. It does this only when `_ventaIdSeleccionada` has a value greater than zero. The call is not awaited, even though the method around it is async. The service reports failures through its result (an `Exitoso` flag and an `Error` text) rather than throwing. So a failed registration is silently ignored today. Any fault raised after the first await also escapes the catch. The invoice stays stamped, but the payments never become pending for the complement, and nobody is told.

I'll await the call, check `Exitoso`, and turn a false result into an `InvalidOperationException` carrying `Error`. That way a single catch handles both thrown exceptions and reported failures. The catch logs through `Diagnostico.ErroresUi.Registrar` with a caller tag and shows an `XtraMessageBox` warning. The warning says the stamp succeeded but the pending-complement step did not. The catch must not rethrow, so `CfdiCorreoUi.OfrecerEnviarAsync` still runs and the method still returns true. A null `Error` would leave the message text as the exception's generic default message, and that is worth checking. A test should cover three things: a failed result produces one log entry and one warning, the e-mail offer still appears, and no ticket id means no call.